Today a SELECT whose WHERE clause puts an equality on the key column inside an OR, for example "id = 'x' OR name = 'y'", is sent to SuiteCRM as a single-record get_entry lookup. The other branch of the OR is lost, so rows that should match never come back. A key equality should switch a query to the single-record lookup only when every row must meet it. Otherwise the query should run as a normal filtered query.

In CanPushDown, when a criteria expression touches the key column, cond is set to !info.GetIsKey(). For a SELECT, that key path leads to the get_entry lookup. Nothing checks where the expression sits in the WHERE tree, so a key equality under an OR gets the same treatment as one at the top. The lookup then narrows the result to that single id, and the alternatives in the OR are dropped.

I'll add a recursive helper, HoldsForEveryRow, that walks down from this.statement.GetCriteria(). The expression holds for every row if it is the root itself, or if it sits under a chain of SqlCondition nodes whose GetLogicOp() is And, following either side. Any OR on the path stops the match, and so does a node that is not a SqlCondition. When the check fails on a SELECT, cond becomes true and the key column goes into the query like any other column. The check matches by reference equality, so it assumes the criteria tree passed into CanPushDown is the same object graph the statement holds. That still needs a look. Tests should cover four cases: a bare key equality (get_entry), key AND other, key OR other (normal query returning both matches), and a key nested as (key AND x) OR y.